The private helper that maps a MasterEntity to a RecordsQueryDestinationEntity in the search services is misspelled as CovertToQueryEntity. That makes the code harder to read and to search for. It should carry the correctly spelled name wherever it appears, with no change in behaviour.

In the Pelravel.Responder.Search.Services.Internal code, a records query destination is built by setting Entity from CovertToQueryEntity(searchDestination.MasterEntity). That helper is a switch expression mapping, for example, MasterEntity.Person to Person and MasterEntity.EMSIncident to Incident. The name drops the "n" from "Convert". It is only a typo, but it hurts grep and makes readers stop. SubmitSearchService has its own private CovertToQueryEntity, with the same misspelling and a similar mapping, so I fix both together and keep the naming consistent.

Both methods are private, so a plain rename of the declaration and its single call site in each file should be enough. Other callers are unlikely, but I still search the project for "CovertToQueryEntity" to confirm none are left, including in reflection-based tests. The mapping arms stay exactly as they are, so the existing tests only need to keep passing and no new test is required.